The accounts list sends every GAM account's decoded password to the client. It shouldn't send passwords. Once it stops, an existing account must still be saveable without retyping a password, and a blank password must not overwrite the stored one. New accounts still need a password.

Right now the service fills Password for GAM accounts in the accounts list by running DecodePW on the stored value. On update it always calls EncodePW on whatever password comes back. I'm removing the password from the list, so a stored account loads with an empty Password. The client's validation then calls ValidatePassword for every non-Windows account. That means a stored account could never be saved unless someone typed a new password. The fix is to skip the check when the account is not IsNew and both Password and ConfirmPassword are empty.

If either field holds text, full validation still runs, so typing only "new" without confirming fails. On the service side, the update only sets user.Password when one is supplied. The AD "windowslogin" default is kept.

Tests should cover four things. A stored account saves with no password. Typing half a password blocks the save. A new account still reports "A password is required". The listed account's Password comes back null.